The `Start` method of `TestObstacle` names its local variables `objWight` and `objHight`, misspelling width and height. This makes the placement code harder to read and search. The names should be spelled correctly, and the target's placement relative to the obstacle must not change.

In `Start`, two locals take the box collider's size: `objWight` from `boxCollider2.size.x` and `objHight` from `boxCollider2.size.y`. They then position `objTarget` to the right of `objObstacle` by half the width plus 2, and below it by half the height, keeping the obstacle's z. The misspellings don't change how it runs, but they are easy to misread, and a search for "width" or "height" won't find them. I'll rename them to `objWidth` and `objHeight` and leave the arithmetic exactly as it is.

Both names are locals inside `Start`, so the rename stays within this method. Nothing else in the class, and no serialized Unity field, can depend on them. Behaviour doesn't change. A quick check in play mode, or a test that the target ends up at the obstacle's x plus half the width plus 2 and y minus half the height, would confirm the placement is the same.